The painter has two modes: Scribble reveals the source image, and Paint lays down the pen colour. That is one setting too many. A painter set to Paint ignores a source image that has been assigned, and there is already a pen-colour fallback whenever no source exists. The wanted behaviour: strokes reveal the source image when one is assigned and use the pen colour otherwise. The choice should follow the content alone, with no mode to set.

In the pixel loop of RenderTexturePainter, an erase writes canvasColor. Otherwise a pixel gets SourceColor(x, y) only when paintType is Scribble and sourceTexture is non-null, and penColor in every other case. Scribble without a source already falls back to the pen colour. So the only thing the Paint value adds is the ability to suppress an assigned source image, and that mismatch is easy to set up by accident. I'll make the branch depend only on sourceTexture != null. I'll drop Paint from the enum and update the summary comment to say the pen colour is used when there is no source image.

I'm keeping the PaintType enum and the public paintType field with Scribble as the only value. Other code or serialized components probably still refer to them, and removing them outright would break those. The explicit initializer goes away because Scribble is the zero value anyway. Objects saved with the old Paint value will hold a number the enum no longer names. Since nothing compares against paintType any more, that only changes their behaviour if they also have a source texture assigned. In ClickDraw the early return will check only m_isInited. How a null rt is handled further down still needs a look before I rely on it.

Tests should pin down three cases. With a source texture, stroked pixels match SourceColor. Without one, they match penColor. Erasing restores canvasColor whether or not a source exists.